Several identifiers in the installer window code are misspelled. The flag recording whether the current Navigate Pro was uninstalled is `m_isUnstalledNavigatePRo`. The tick element shown after that uninstall is `UninstallCurrentavigateProTick`. The list of extracted installation folders is `m_listDowndedInstallationSubDirectory`. The typos make the code harder to read and search, and the misspellings have spread into doc comments. I want all three spelled correctly wherever they are declared, used or mentioned. The installer must still build and behave exactly as it does today.

The state machine in this file checks `m_isUnstalledNavigatePRo` in three places. The first decides whether an old or newer installed version still needs uninstalling before moving to `UNINSTALLING_CURRENT_NAVIGATE_PRO`. The other two decide whether to show `UninstallCurrentavigateProTick`, both in the Plantronics-support branch and in the `UNINSTALLING_CURRENT_NAVIGATE_PRO` case. `UnInstallCurrentNavigatePro` sets the flag in the callback it passes to `UnInstallProduct`, where it becomes true when the exit code is 0. Separately, the download-selection code reads `m_listDowndedInstallationSubDirectory[index]` to build `m_installationSubDirectory`. None of this is wrong logically. The only problem is the names: "Unstalled", "PRo", "Currentavigate" and "Downded" are plain typos.

I'll do a straight rename and keep the logic untouched. The flag and the list are declared in another part of the same partial class, so their declarations change alongside the uses here. That includes the doc comment explaining that the download file list, the subdirectory list, `m_versionToBeInstalled` and `m_versionInternalVersionDetail` are parallel, which names the subdirectory list. An alias or wrapper property would leave the bad names in place, so a direct rename is cleaner. These are private fields, so nothing outside the class should depend on them.

The tick element needs more care. It is probably a named element in the window's markup, and its code-behind field is generated from that name. Renaming only the C# references would then break the build. I need to rename the element in the markup too, and check whether any storyboard, style trigger or binding refers to it by name as a string. Strings like that would not fail at compile time. I also need to search the project for any remaining occurrence of the three old spellings, in comments, log text or resource keys, so the rename is complete.

Since nothing should change at runtime, the main check is that the solution compiles cleanly after the markup and code agree on the new element name. A test or a manual run should confirm three things. A successful uninstall (exit code 0) still sets the flag and makes the tick visible. A failed uninstall leaves it hidden. And picking a release index still produces the extraction path from the matching entry in the subdirectory list, so the parallel lists stay aligned.